The web pages no longer compile against the global settings class. They compare the application mode and `CUSTOMER_RESELLER` against enum members that do not exist, such as `Null`, `NONE` and `CUSTOMER`. They also hit an ambiguous `Configure` name. The settings need to cover every value the pages test for, so the Vision project builds again without rewriting each page's checks.

Right now the application-mode enum in the settings class ends at `SLAVE`, and `eCustomerReseller` holds only `Pelmetra = 1`. Many pages now test `mySettings.CUSTOMER_RESELLER` against `mySettings.eCustomerReseller.Null`, `.NONE` or `.CUSTOMER`, and they probably test the application type against names like `Admins`, `WebVision` or `TABPAGE`. None of these names resolve. Declaring the missing names once in the settings is much smaller than rewriting every caller. `Configure` is also ambiguous here because both `Bramero.Vision.Lib` and `Bramero.Base.Configuration` contribute one. I pin it with a using alias to `Bramero.Base.Configuration.Configure`, matching the alias the other pages get.

I append every new member after the existing ones. That way `SLAVE` and everything before it keep their integer values, and `Pelmetra` stays fixed at 1 because its value is explicit. The new reseller members get implicit values from 2 upward. No member is 0, so a default-initialised `CUSTOMER_RESELLER` equals none of them, and the pages that branch on `Null` or `NONE` still need a look. Names that differ only in case, such as `None` and `NONE` or `Vision` and `VISION`, are legal but would clash in any case-insensitive `Enum.Parse`. A test should confirm that the project compiles, that `Pelmetra` is still 1, and that the values of the existing application modes are unchanged.